The medium edit dialog's event handlers and save check are hard to read. Almost every decision is first stored in a throwaway variable (flag, flag2, flag3 and so on, sometimes isEditing or focusedRowModified) and only then tested by an if. The names say nothing, so a reader has to jump back to find out what each branch depends on. We want these conditions written directly where they are tested so the code reads plainly. Behaviour must stay exactly the same: the same prompts, in the same order, under the same conditions.

Right now, every branch in this dialog goes through a local boolean. Navigating to a neighbouring medium stores the result of EnsureSaved(true, false) in flag before testing it. The "no further medium" prompt stores its DialogResult comparison in flag2. EnsureSaved stores its whole save condition in flag and the ask-or-not decision in flag3. The Bereich handler chains flag through flag5 for the link mode, the confirmation, the silent save, the collection count and the already-linked check. The two grid and tree CellValueChanged handlers null-check through flag and flag2, and cmdSaveVormerkungen_Click copies IsEditing and FocusedRowModified into locals of the same name. None of these variables is read a second time. Each one only moves the condition away from the if that uses it.

The fix is to put each expression straight into its if. The one place that needs care is flag3 in EnsureSaved. It is written as saveWithoutUser ? true : (the message box result == Yes), and I want to turn it into saveWithoutUser || (the message box result == Yes). Those two agree in every case. When saveWithoutUser is true, both skip the message box entirely, because the conditional never evaluates its false branch and || short-circuits. When it is false, both come down to the box's answer. That means the silent save the Bereich handler relies on, EnsureSaved(false, true), still shows no question.

I also have to keep the order of evaluation. In the Bereich handler the condition is the Bereich_mit_Stichworte mode check || the confirmation box, so the box must still come second. In that mode it is never shown. The outer guard, a link mode other than Keinerlei && e.Bereich != null, keeps its order too, so e.Bereich is still null-checked before Systematik is read. The save condition in EnsureSaved goes in unchanged, including the (alsoSaveExiting && this.DataChanged) part. That part can never change the outcome, since DataChanged is already tested first. Cleaning it up is a separate question, and I don't want this tidy-up to touch what the condition says. DataChanged is still read the same number of times, at the same moment.

One alternative is to keep the locals but give them meaningful names. That would still split each decision over two lines, and these tests are short enough to read in place. The only one that would really benefit from a name is the long message-box call. Even there, the comment just above it already explains the intent. So I'd rather inline everything the same way.

The same clean-up is going on elsewhere. In the media list, the frmDiffMerge2 and frmMehrfachaenderungMedien2 aliases get dropped in favour of the original variables. In the fees dialog, the criteria boolean is replaced by a direct _intialquery != null test. Those files follow the same pattern, so they should be reviewed with the same eye for order and short-circuiting.

Because nothing should change in behaviour, tests should pin down what the old code did. Navigating must stay refused when the user declines to save. With no neighbour in that direction, the "Neues Medium anlegen?" prompt should start a new medium only on Yes. EnsureSaved(…, saveWithoutUser: true) must save without showing a box, and a medium whose ID is zero or below must always be saved. In Bereich_mit_Stichworte mode keywords are linked without a prompt, and picking the same area twice must not add duplicates. cmdSaveVormerkungen_Click must still close an open editor before it updates a modified row.